An employee signed in to self-service can cancel or delete a leave entry just by sending its id, even when the entry belongs to someone else. Another employee's pending leave can silently change state. Cancel and delete should only work on leave entries that belong to the signed-in employee. Any other request should fail with a plain failure answer, and the entry should stay as it is, for example still "Applied".

Right now the delete action builds an EmployeeLeaveEntryDAL and calls DeleteEmployeeLeaveEntry with the id it receives. It never looks at the session. The cancel action does read objESSEmployee from the session and loads the entry with GetEmployeeLeaveEntryDetails, but only to check IsApproved before it calls UpdateLeaveStatus. It never compares the entry's owner with the caller. I'll fix both at the one place where the id enters. In delete, I first load the entry with GetEmployeeLeaveEntryDetails. In both actions, I stop when the session employee is missing, the entry is missing, or the EmployeeId values differ. I compare them through ToString because I'm not sure the two EmployeeId properties have the same type. I throw inside the existing try so the current catch probably turns it into the usual failure JSON, and I don't need to build a new response. The message is "Leave entry not found." whether the entry is missing or simply belongs to someone else, so the reply does not reveal which. The null check also keeps cancel from failing on IsApproved when no entry exists.

The test should have one employee apply for leave. A different employee then calls CancelEmpLeave_OnClick with that leave id. The test asserts that Success is false and that the leave is still "Applied". Delete should get the same kind of test. Other actions that take a raw leave id probably need the same review.